The HR test suite leaves several recruiting flows unchecked. The application follow-up test confirms the status name through the plain and per-user detail queries, but not through the ordered query. Nothing exercises a job seeker's resume end to end. That covers saving education and family rows, blacklisting from the talent pool, sending an interview invitation, recording several interview rounds, undoing a round, and deleting the person. These paths touch many tables, so regressions would go unnoticed. I want tests that pin down their observable results.

The existing application test saves a follow-up with status "1" and then checks that `Query` reports "面试" as the status name and that `QueryUserDetail` returns the remark. `QueryOrder` is a third view over the same application rows and probably joins the same status lookup, but no test reads it. Adding one assertion to the existing test, checking that `QueryOrder` also reports "面试" for the application ID, costs almost nothing. It also catches the case where that query's status join drifts away from the others. I put it right after the follow-up is saved and before the application is deleted, so the row still exists.

The larger gap is the job-seeker side. I write a new fact that creates a seeker with `AddJob`, which hands back the new ID. It then saves one education row and one family row through `EduInfo` and `FimalyInfo`, using the indexed "_0" field names those methods expect. Reading back through `GetEducation` and `GetFimaly` lets me check two things. First, the graduation flag is turned into the display text "是". Second, the family member's name survives the round trip. Next I blacklist the seeker through `Pool.SetBlackList` and check that `GetJobInfo` reports "管理员" as the user who updated the blacklist. That is probably the name of the test session's user, so the assertion depends on the fixture staying as it is.

For interviews I save an invitation through `Invitations.Save` and look up its ID by the seeker's job ID. `MianSave` takes a composite "@CID" value. For the first round it is the invitation ID followed by "_0". For a later round it is the existing round's ID repeated on both sides of the underscore. I copy those shapes exactly rather than guess another form. An interview status of "2" means the candidate is asked back. After the first save, the query by job ID must return two rows, and the second row must carry Number 1. I take the first row's ID as the first round. I then record a passing result for that round and expect the first returned row to report Number 2.

To cover undoing a round, I look up the row with Number 2 by raw SQL against `HR_JobInterviews` and call `Interviews.Back` on it. Afterwards the first round's `NextID` must be DBNull, which shows that undoing a later round unlinks it from the round before. I check this with raw SQL because no query method clearly exposes `NextID`.

Last, `JobList.DelUser` removes the seeker. I assert that `HR_JobInvitations` holds no rows for that job ID any more. This pins down the cascade that is easiest to forget. I keep the assertion to invitations, since that is the table the test populated directly.

The edge cases worth watching are the order of rows returned by `Invitations.Query` and the fixed dates in the invitation payloads. If the ordering in that query changes, the `Rows[0]`/`Rows[1]` assertions will break. That is intended, because callers depend on it too. The test reuses the class's existing `Success` and `Rows` helpers, and no production code needs to change. The ID card number is distinct from the other tests' values, so it probably avoids collisions if duplicates are checked.